The test suite is too forgiving of how contract amounts are saved and totalled. It mostly uses whole numbers, depends on the wording of database error messages, and never tries an empty discount. The tests should catch rounding, bad input and blank-field mistakes in plan and settlement totals, so that money errors cannot slip through unnoticed.

Today the failed plan insert test passes a value string one field short and checks that the exception message contains "values". That ties the test to the database's wording for a column-count mismatch. It also never checks what a user could really send, such as a non-numeric amount. I want the insert to fail because the amount is '六百', with the full set of fields present. Then I only assert that an Exception is thrown. The real guarantee stays in place: no row lands in Contract_ContractSquarePlan, and a later valid AddPlan still gives "1|600||||".

In the settlement test, the first fact is now created with an empty discount ('') instead of "0". The contract summary must still read "1|500|300|0|300|0" and the plan "500|300|0|300|0", so a blank discount has to count as zero, not as NULL or an error. BillDate should still come back NULL. Other test files are moving to fractional amounts and to Db.Text formatting doubles with "R", so rounding would show up. The production code probably needs checking for how it handles blank discounts.